SQL Server instances that run as the default instance (no instance name) never appear in the server list, so their databases cannot be reached. They should be listed alongside named instances. Refreshing the database list also needs to behave reliably, without errors when no single server is selected.

When building the server list from the enumeration rows, the code reads ServerName and InstanceName and records an entry only when InstanceName is non-empty. A default instance reports an empty InstanceName, so it is silently dropped. I'll drop that condition and keep the block, so every row is recorded. The existing Contains check on machineName still decides whether to add to an existing machine entry or create a new one. I still need to check that the code turning an empty instance name into a connection target produces just the machine name, not "machine\".

Two related spots make the list refresh more robust. In the clearing branch that calls tsDbList.Clear(), I reset curWorkerThread to 0 so old counts don't carry over. In the add-database handler, after the Invoke marshalling, SelectedItems[0] is read with no check. If the selection changed while a worker was running, that read can throw. I return early unless exactly one item is selected. Tests should cover a default-instance row appearing in the list and the handler running with zero selected items.